In the reference-products loader, the list of fetched ReferenceProductEntity rows sits in a variable called "features", left over from copied code. The name misleads anyone reading the method. Rename it so the method says what it does, in line with the naming cleanup across the tile services.

The method gets the user's DbConnection and a repository for ReferenceProductEntity. It queries the rows whose ReferenceId matches reference.Id and casts the result to a nullable List. It then maps each row to a ReferenceProduct, or returns an empty list when the cast gives null. The local holding those rows is named "features", which has nothing to do with products. The name was probably carried over from a feature-loading service. The sibling reference-image and gallery services share the same copied pattern, and I am cleaning those up at the same time.

I will rename the local to "products" and touch nothing else. The query, the "as" cast, the null fallback and the projection stay exactly as they are. I am not reworking the cast or tightening nullability here, because this pass is naming only. Behaviour does not change, so no new test is needed. Any existing test of this loader should still pass: it should return the matching ReferenceProducts, and an empty list when the fetch does not give a List.